In PuppetManager, the parameters of ActivateIK and ActivateSyringe have opaque names (a1, a2, a3, a). Nothing shows which argument drives which Spine track or body part, so callers and readers have to guess. The parameters should say what they are, with no change in behaviour. The same kind of vague naming in nearby gameplay scripts should be cleaned up along with it.

Right now ActivateIK clears all tracks, plays "stop-glow" on track 0, and then for each non-empty argument plays "pantomime-" plus that argument on tracks 1, 2 and 3. ActivateSyringe does the same clear and glow-stop, then plays "syringe-" plus its argument on track 1. The logic is fine. The problem is only that a1/a2/a3 hide the mapping: track 1 is the left arm, track 2 the right arm, track 3 the head. I'll rename them to armLeftAnim, armRightAnim and headAnim, and rename a to anim. That keeps the positional order and the signatures, so existing callers, and any PlayMaker actions that pass arguments by position, keep working. Renaming the tracks or adding an enum would touch callers and animation names for no gain.

The empty-string checks and the prefix concatenation stay exactly the same. In the same pass I'm renaming v to wunderTool in ExplodingObject, newGrouped to clone in its OnEndSplit loop, and vCanvas to lineCanvas in NeedleSystem. None of these renames should change behaviour. The check is that everything compiles and that the puppet still plays the same pantomime and syringe animations on the same tracks.